When an inner selection overlay closes without returning a result, or is of a type that gives no result, the current choice is wiped to null and the button text loses it. The existing choice should be kept unless a real result comes back.

At present the handler returns early only when the inner overlay reports OverlayLastAction.Abort. In every other case it assigns tag.Choice from GetResult() through a null-conditional cast. So an overlay that closes some other way with no result, or one that does not implement IOverlayGenericResult<object>, writes null into Choice. Through ChoiceString that also blanks the button text, and PostSelectFunc then runs with null. Treating a null result like Abort fits what the user sees: nothing was picked, so nothing should change.

I store the result in a local, return if it is null, and only then set Choice and invoke PostSelectFunc. That keeps the rule that the callback sees the updated item. One trade-off is that an overlay can no longer clear a choice by returning null. Whether any caller relies on that still needs a look. A test should check that a null result, and an overlay without the result interface, leave Choice unchanged and do not call PostSelectFunc. It should also check that a non-null result still updates Choice and triggers the callback.